When a dropper releases a drop onto a container, the drop's landing point is wrong whenever the raycast hit has different x and z coordinates: the drop lands along the diagonal instead of where the ray hit. Drops should fall to the actual hit location (x and z) at the target's liquid surface or cut-plane height.

In two places in _JiaoTouDiGuan_S the drop's endPosition is built from hit.point.x for both the x and z components. The y component is fine: in the first case it is the target's surface point transformed to world space, and in the second it is the cut-plane position of target.labRongQi transformed via TransformPoint. Reusing the x value for z pins every landing point to the line where x equals z in world space. That only looks right if the container happens to sit on that line. The comments even call out the reuse. Nothing in the code suggests it is intentional, and there is no offset that would compensate, so I treat it as a copy slip.

The fix is to use hit.point.z for the z component in both spots and to drop the comments that describe the old behaviour. The start position, the y calculation and the from/to wiring stay as they are. Other branches of the same method, such as the one keyed on Str(28754), probably deserve a quick check for the same pattern. A test should place a target with differing x and z, fire the ray, and assert that endPosition.z equals hit.point.z.